The next standing-order date is worked out here with a private copy of the Turnus rules (13, 26, 52, negative counts as weeks, otherwise months). The Sammellauf logic has its own rules, so the two can disagree. Both places should give the same dates.

GetNextTermin starts at Erstmals. It steps n up from 1 and calls the private Termin helper until the date reaches Von or n hits the 100000 cap. Termin maps Turnus 13, 26 and 52 to steps of 28, 14 and 7 days. A negative Turnus means -7·Turnus·n days, and anything else means Turnus·n months. This is a second copy of scheduling rules that probably already exist in Mibelix.Banco.Sammellauf.Berechnung as Weiter. I plan to call Berechnung.Weiter(Erstmals, Turnus, n) directly and delete Termin, so there is one definition. Keeping both and syncing them by hand is the thing that lets them drift apart.

The loop stays as it is: the Turnus == 0 early return, the 100000 cap, and the Date comparison against Von. The wrapper still checks Letztmals and bDateOK. Before I switch, I need to confirm that Weiter handles 13/26/52 and negative Turnus the same way Termin did, including how AddMonths clamps to the end of the month. I also need to check that this project references the Sammellauf assembly. A test should compare dates for Turnus 1, 3, 13, 26, 52 and -2 with Erstmals on the 31st, and with Von both before and after Letztmals.